In the error-logging routine in the MMS namespace, the StreamWriter that appends each entry is held in a variable named `reStreamWritewr`. The name is misspelled and hard to read. It should get a clear, conventional name, and how the log is written must not change.

The method opens the log through `fileInfo.Open` with `FileMode.Append`, `FileAccess.Write` and `FileShare.Read`. It wraps the stream in a StreamWriter held in the local `reStreamWritewr`, then writes one line. That line is a timestamp in the form "yyyy/MM/dd HH:mm:ss:fff", followed by " | --> " and then `strerr` joined with `e.ToString()`. After that it closes the writer and then the FileStream. The only problem is the variable name. It looks like a garbled "StreamWriter", and it makes the code harder to scan and to search.

I'm renaming it to `streamWriter` at its declaration, its `WriteLine` call and its `Close` call. It is a method-local variable, so no other code can refer to it and nothing else in the project needs to change. I'm leaving the format string, the open flags and the order of the two closes exactly as they are, so the file output stays byte-for-byte the same. A test, if I add one, should just confirm the method still appends one line with the same timestamp and separator format.